Tapping an item in the filing grid shows a progress dialog while the message loads in the background. If that background load throws, the error is reported but the progress dialog never closes, and the user is left stuck behind a spinner. When loading fails, the dialog should close so the app stays usable, and the error should still be reported as it is now.

In the item-click handler, the code sets `FolderViewModel.getInstance().SelectedFolderEntrie`, shows `((MainActivity)Activity).ProgressDialog`, and queues the `GetMessage` work on the `ThreadPool`. On success, a UI callback closes the dialog. On an exception, the catch block only builds a message and calls `BaseSystemData.ExceptionLayer.CreateExceptionNotification`. It posts nothing back to the UI thread, so the dialog stays up. The existing comment already records this gap. I will make the catch block also post a `RunOnUiThread` callback that dismisses the dialog, and reword the comment to match.

The work runs on a pool thread, so the fragment may be detached by the time it fails. I'll read `Activity` once into a local variable and check it for null before using it, rather than dereferencing `Activity` again inside the lambda. `Dismiss` itself can throw, for example if the activity is finishing, and an unhandled exception in that callback would crash the app. So I'll wrap it in its own try/catch that reports through the same exception layer under a distinct "(Dismiss)" prefix. A test should force `GetMessage` to throw and check two things: the dialog is gone and exactly one notification is raised. It should also cover failure after the fragment is detached, where nothing should crash.